The static GlobalSignInControl reference on SignInControl goes wrong when the control is unloaded and then loaded again, or when another instance exists. It ends up null or pointing at a stale control. It should always refer to the currently loaded sign-in control, so code that reaches for it keeps working.

Right now the constructor sets GlobalSignInControl to this and subscribes to Unloaded once. The Unloaded handler unsubscribes itself and sets the static to null without any check. That breaks in two ways. If WPF unloads the control and loads it again, say when it is re-parented or a tab switches, nothing restores the static, so it stays null. If a second instance has been constructed and is now the global one, unloading the first instance still wipes the static out.

My fix is a Loaded handler that reassigns the static and re-subscribes to Unloaded. I unsubscribe first so repeated loads never stack duplicate handlers. I keep the constructor assignment as it is. In the Unloaded handler I clear the static only when it still equals this. A test should cover an unload followed by a reload, and unloading an older instance while a newer one is loaded.